When a unique sound is requested while it is already playing, the idle source used for the request is still recorded under that sound's id, even though nothing starts on it. The per-id record should only list sources actually playing that sound. Otherwise stopping or querying that sound may act on unrelated sources.

In PlaySound, a free source is always taken. For a unique sound that is already playing, `_unic && !IsPlaying(_sound)` is false, so that source gets no clip and never plays. Even so, the code after that branch adds the source to `mPlayedSounds[_sound]`. So every extra request for a unique sound appends an idle source to the list. StopSound, and probably IsPlaying too, then act on sources that were never playing that sound. Those sources may later be reused for other clips while still listed under the old id.

The fix I want is to move both the list creation and the `Add` inside the branch that sets the clip and calls Play. I am keeping the free-source lookup where it is and only updating the comment to match. Taking a source without using it is wasteful, but it is a separate issue.

Non-unique sounds and the first play of a unique sound still get recorded as before. A test should request a unique sound twice and check that the id's list holds only one source. It should also check that StopSound leaves the idle source alone.